When a value's ReadOnly member is true and its property has no ReadOnlyAttribute of its own, setting the read-only state changes the framework's shared default. Unrelated properties across the application then turn read-only too. The read-only state should change only for properties that carry their own attribute, and the shared default should stay untouched.

Right now, for each non-null public property of the value that has a ReadOnly member, I cast that member to bool and write it into the attribute's private field. I find that field as isReadOnly, or else as the auto-property backing field. The comment there claims a property without a ReadOnlyAttribute makes this throw. That is probably wrong. Such a property most likely gets ReadOnlyAttribute.Default, which is a single shared instance, so the write goes through and mutates it. After that, every property that relies on the default reports read-only. That is the leak I want to stop.

The fix is to skip the write when ro is the Default instance itself. I need a reference comparison with != rather than Equals. ReadOnlyAttribute.Equals compares IsReadOnly, so a property's own ReadOnly(false) attribute would match Default and be skipped by mistake. I'll correct the comment at the field lookup as well. One trade-off: a property that has no attribute of its own will no longer become read-only. A test should set a value whose ReadOnly is true on such a property. It should then check that ReadOnlyAttribute.Default.IsReadOnly is still false, and that a property with its own attribute is still updated.